The insect particle prefab path is written out as a string literal in several item behaviours, such as the candy barrel and the dress. These should all be referenced from one shared place, so that moving or renaming the prefab needs only one edit and cannot leave the copies out of sync.

CandyBarrelBehaviour loads "Prefabs/Particles/DoodadParticles/insectsFX" through Resources.Load in two places. One is the path that re-creates insects when a child named "insects" already exists. The other is the vomit/filling path. DressBehaviour uses the same literal, and other item behaviours hard-code their own paths for china shatter, broken bottle and explosion effects. The project already keeps paths in GLOBALS, for example GLOBALS.BOTTLECRASHCLIP. So I'll add an INSECTPARTICLE constant there with the exact same path and use it in both barrel spots and in the dress. This follows the existing pattern. A local private const per class would still repeat the string in each class.

Behaviour should not change. Both call sites still parent the object, set the local position to (0, 0.5, 0) and name it "insects". The "Find before instantiate" oddity stays as it is, because fixing it is out of scope here. The main risk is a typo in the constant. A test, or a play-mode check, should confirm that Resources.Load(GLOBALS.INSECTPARTICLE) returns a non-null GameObject. The sibling constants should get the same check.